A continued run can unlock the "finish a level without taking damage" achievement in the wrong way. A run that is loaded onto its saved floor can earn it when that floor is left, even though the player never played it in this session. The player should earn nothing while the saved floor is still loading. The achievement should unlock only after they actually enter a floor and leave it unhurt. A won run should still play the outro cutscene and then open the end-game screen.

Right now the LEVEL_NO_DAMAGE check in AchievementManager runs as a level is left, before the damage count resets. It looks only at the game data: the current world must not be NONE or the velvet room, and levelDamageTaken must be zero or less. That covers too much. When a continued run is loaded onto its saved floor, that floor is probably left during setup before any play, with zero damage recorded, so the check can pass for a floor nobody played. Nothing in the check tells "entered and played" apart from "passed through while loading".

I'll have AchievementManager listen for EVENT.WORLD_LOADED from init(). On that event it stores the current gameData as the run whose floor was really entered. The no-damage case then also requires that this stored run is the same object as the game being tested. I'm comparing the run object instead of keeping a simple boolean. That way a new game, or a reload that swaps in different game data, can't inherit an "entered" state left over from an earlier run. It also leaves the parlor and NONE exclusions as they are. The other achievements are judged on flags and stay untouched.

The existing win test in JobProgressTests needs reworking. I'll add a dump right after the saved run loads. That dump should show EnterWorld / WORLDKM and no [Achievement] line. After walking up out of the one-stamp room, the next dump must show "[Achievement] unlocked LEVEL_NO_DAMAGE". The outro and end-game dumps then move along by one index, so the test expects four split pieces instead of three. The test name should describe both behaviours.